The default CAD chart type list still filters on a chart-area value that the project no longer uses for CAD reports. It should list every chart type meant for the CAD report area or for both areas, plus the default chart, so CAD reports offer the right charts.

GetDefaultCadChartTypeList takes DPApplication.ChartTypeList and keeps the entries whose ChartTypeArea is CADReview or Both. It maps them to their ChartType and appends SPCChartType.DefaultChart. The ChartTypeArea value for CAD charts is now CadReport. The CADReview check is probably stale: it either no longer compiles or no longer matches the entries tagged for the CAD area. I'll point the comparison at ChartTypeArea.CadReport and keep the Both case and the DefaultChart append as they are.

I prefer this to keeping an alias for the old name. An alias would leave two names for one area, and any leftover use of the old name would go unnoticed. Other references to CADReview in the project still need a look. A test should build a ChartTypeList with entries tagged CadReport, Both and some other area. It should check that the result holds only the first two kinds plus DefaultChart.